In the record parser's rankAward branch, the local holding the cast JSON object has a meaningless name, lfdS, which makes the code and its comment hard to follow. It should get a descriptive name so readers can see what it holds. Parsing behavior must not change.

When jo contains "rankAward", the code casts jo["rankAward"] to JsonObject and stores it in a local called lfdS. It then passes that local to arenaRankAward.Parse and assigns the result to rec.rankAward. The name lfdS says nothing about what the variable holds. The comment above it also refers to lfdS when it explains the null case: if rankAward is not an object, the cast yields null, Parse throws on ContainsKey and logs it, and rankAward ends up as an empty record. Renaming the local to rankAwardJo matches the key it comes from and the jo naming used for the parent object.

This is purely a rename. The local is used only inside this block, so nothing outside it changes. The comment must be updated too so it names the new variable. The control flow stays identical, including the null path and the absent-key case. Any existing parse tests should pass unchanged.